The monster book is not usable from a controller or keyboard. There is no key on the main menu that opens it. Once it is open, the key-driven cursor has no layout for its screens, so the buttons cannot be reached with the direction keys. On a monster, those buttons are the next monster not yet looked at, the next heading, and the monster's place on the world map. On a heading, they are the first two only. Players without touch input should be able to open the book and move through it.

`hard_key_tbl` holds the cursor layout for each key-driven screen as rows of touch-key indices. Today it only fills slots 13, 19, 20 and 22, so the monster book's screens (8, 9, 14 on a monster and 10 on a heading) have nothing for the cursor to walk. Separately, the menu's key handling maps the direction keys only to opening the selected menu, the share button, the leader change, or a plain cursor move. Nothing routes to `menu_zukan_init`. The book's data tables (`mon_zukan_narabi_tbl2`, `mon_zukan_kaihou_tbl` and the camera tables) are also left unset, so I am giving them minimal contents: one heading followed by monsters 0 and 1.

For the layouts, the monster screens get a single row {8, 9, 6}, and the heading screen gets {8, 9}, because a heading has no place on the world map. Slots 8, 9 and 14 can share one array, since the tables are probably only read, but I should check that nothing writes into a row. In the menu, `_KEY_DIR_22` becomes a new case, newgs 4. It plays the confirm sound, sets `KEY_DIR_2` in `mnuFlg` and calls `menu_zukan_init`, reusing the existing branch that already lets newgs 4 through. A test should pin down three things: on a heading, the cursor never lands on key 6; on a monster, it cycles through 8, 9 and 6; and `_KEY_DIR_22` on the menu opens the book instead of moving the cursor.